The "any server connected" state is computed through two separate pipelines, one for connection changes and one for list changes, and each repeats the same `ServerList.Any` check. This should become a single flow that derives the value once, so the rule lives in one place and behaves the same either way.

Right now `_isAnyConnected` takes the element-property stream from `ObserveElementObservableProperty(x => x.IsConnected)` and maps it to `ServerList.Any(x => x.IsConnected.Value)`. It then merges in a second branch from `CollectionChangedAsObservable` that carries its own copy of the same `Any` lambda. The result is correct, but the rescan logic is written twice. Someone changing the rule, for example to count only some servers, could update one branch and forget the other, and then the property would depend on which kind of event fired last.

I'll convert both sources to Unit with `ToUnit()`, merge them, and apply one `Select` that rescans the list. The two streams carry different element types, so flattening them to Unit is the cleanest way to merge them before the shared projection. The existing comment already states the intent: rescan on any trigger, so one server going offline while another is still connected keeps the value true. A test should cover that case. It should also check that adding a connected server flips the value to true, that removing the last connected one flips it to false, and that clearing the list gives false.